The store screen has no way to get its data from the web server. It needs the main shop lists, gold and package offers, period packages, popups, in-app product and price info, first-purchase and bonus rewards, and purchase and bonus verification. None of these requests can be sent from the HTTP request class today.

The mail package request also sends the language as a cast enum value. The web server expects a language code.

I want these requests added and every language field sent as the language code. A failed or unreadable reply should reach the caller as a clear failure, never as a silent hang.

Today the HTTP request class exposes a general Post(request, onFail, onSuccess) and a Send helper, used for things like mail package info and raw profile downloads. The mail package request sets Language from (int)NrTSingleton<Language>.Instance.GetLanguage(), which is an enum cast rather than the code the web server works with. On the UI side, StoreApackageDlg_2.ResponseMainShopInfo already takes a Network.WAS.Response. It treats a null response or a non-success ResultCode as a failure: it hides the loading spin and releases the purchase lock. Nothing in this class feeds it yet. The shop and purchase flows have no way to send their requests, so that is the gap I need to close.

I don't want a dozen methods that each repeat the same Post, onFail and JSON parsing. I'll write one private generic helper that posts the request and tries to read the text as TResponse. It hands the caller the parsed object, or null on a transport failure or an exception while deserializing. Null is exactly the failure case ResponseMainShopInfo already handles, so a single convention covers both the network and parse failures. Writing a separate onFail per request would be the obvious alternative the existing Post suggests, but it would scatter the same handling everywhere. The helper also fills UserId from the current user when the request arrives with zero, so callers cannot forget it.

The four main shop requests (shop info, customized packages, gold, period packages) default their callback to StoreApackageDlg_2.ResponseMainShopInfo. Callers can still pass their own. The dialog rebuilds once all four answers arrive, and a failed one arrives as null, so that method probably counts answers. I should check that a null still counts towards the four. The remaining requests take an optional callback and pass the game server id, the user key and the language code where the server needs them. Language goes through GetLanguageCode everywhere, including the existing mail request, so the server sees one form.

The purchase and bonus requests need their own shape because callers want a PurchaseStatus and a key, not a raw response. If the answer is missing or its ResultCode is not ErrorCode.Success, the callback gets eFail with the key the client sent (paymentKey or shopId). Otherwise it gets the server's status and the key from the answer. A null callback is simply skipped. The common purchase fields (user id, SN, user key, server id, language) go in one small filler. It takes the in-app purchase request base, which the QA request and the bonus request probably both derive from, and that still needs confirming.

Several other places have to change with this. ResponseMainShopInfo compares against Network.WAS.RESULT.SUCCESS, but the new code uses ErrorCode.Success, so that comparison should move to ErrorCode.Success for consistency. The price-info call needs a PurchasePriceInfoRequest type next to its response. I'll also add a static flag marking a language change, so later requests can tell the server the new land code. Whether anything sets or reads it yet still needs a look.

Tests should pin down a few things. A transport failure hands the callback null. Malformed JSON hands it null rather than throwing. The four main lists route to ResponseMainShopInfo when no callback is given. A purchase or bonus answer with a non-success code reports eFail with the original key. The mail and shop requests carry the language code, not the enum ordinal.